The logging tests misbehave in two ways. The failing test handler throws synchronously, unlike a real handler whose errors come back through the returned task. The example-app logging test also runs where no log database exists. Both should reflect real conditions.

Today `FailingHandler.SendAsync` is a plain method that throws `InvalidOperationException` or `OperationCanceledException` straight out of the call when the request has the `X-Fail` or `X-Cancel` header. A handler written with async/await would instead return a faulted or canceled task, so the logging code's path for awaited failures is probably not being exercised. Marking the method `async` and awaiting `base.SendAsync` moves both throws into the task without touching the header checks. It also makes cancellation show up as a canceled task rather than a thrown exception.

`ExampleLogsMvcRequestsByItsRules` sends requests to the example app, which logs through `LogDatabaseOptions`. Switching it to `[DatabaseFact]` probably lets it skip when no database is configured. I'm also renaming it so the name does not claim it covers only MVC requests. The example app now excludes the `DownloadAsync` route because Mono does not restore `HttpContext.Current` after an await. The test's expectations should not count on a log entry for that route, and that still needs checking.